Saving an illustration fails with a null reference error when no fund split has been entered, because the fund list field is empty. Separately, the basic benefit rider code comes out blank when an illustration has to be reloaded first. Both paths should work without errors or missing data.

In the insert path, `model.custom_field2` is split on commas with no null check. When the field is null, the save fails before the existing `funds != null && funds.Length > 0` guard is ever reached. I coalesce the field to an empty string before splitting. That keeps the rest of the loop unchanged. Splitting "" gives a single empty entry, so the loop body still needs a look: whoever parses each share must tolerate a blank value, and that is what a test with a null `custom_field2` should check.

In the calculation path, `benefit.RiderCode` is copied from `Illustration.BasicBenefitCode` before the check that reloads `Illustration` via `GetDocObj` when `CreationDate` is empty. For a stub object that reload is what fills in the fields, so the copy probably picks up an empty or stale code. I move the assignment to after the reload. A test should pass an illustration with only `ReferenceKey` set and confirm the rider code matches the stored basic benefit.